The last-trade/last-update timestamp written into the ticker profile strings uses a 12-hour clock with no AM/PM marker. A trade at 2:15 in the afternoon reads exactly like one at 2:15 in the morning, so the timestamp is ambiguous. When the string is parsed back, afternoon times come out twelve hours early. This affects every builder in this file that formats the message header timestamp. The timestamp should carry the full 24-hour time of day, so that consumers and the round-trip parse get the correct moment.

Each of the three profile builders formats ConvertDate(f_objTickerDataInfo.m_objLorvaDexMsgHeader.m_nMsgTimeStamp) with "ddMMMyyyy hh:mm:ss". The "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator, so the half of the day is dropped. Right after formatting, each builder calls Convert.ToDateTime on the string. That parse sees an hour of 01–12 with no marker and reads 01–11 as morning and 12 as noon, so the string cannot represent any time from 13:00 on. Midnight is also printed as 12 and would parse back as noon. Downstream consumers of the profile string probably have the same problem.

I could add "tt" to keep the 12-hour form, but the AM/PM designator depends on the culture, just like the month abbreviation the comments already warn about. That adds more culture-dependent text for consumers to deal with. Switching to "HH" gives 00–23, which is unambiguous, round-trips through Convert.ToDateTime, and keeps the field width unchanged. I will apply this in all three builders so they stay consistent. The second builder's comment says it uses the same format as the WDM builder, so a mismatch would be a bug of its own. The comments that describe the format as a 12-hour hh:mm:ss need updating to say 24-hour HH:mm:ss.

Edge cases are midnight, which must format as 00, and times from noon onward, which must come out as 12–23. A test should feed a header timestamp that ConvertDate maps to an afternoon time, for example 14:05:09, and a midnight one. It should assert that the hour appears as 14 and 00 in the generated string, and that Convert.ToDateTime on it returns the same DateTime. Anything that parses these profile strings elsewhere with a 12-hour pattern still needs a look.